The offline-sync code no longer matches the current EventManager delete API and still imports the old Logic namespace. It needs to build again, and events the server has stopped offering must still be fully deleted from local storage during sync.

During sync, the loop walks the offline events. When an offline event is non-null and no online event shares its id, it calls DeleteSingleEvent on a new EventManager over _connectionToSQLite with localStorageOnly: true. That named argument probably no longer exists, since the delete method's options appear to have changed elsewhere. The using of fenlarix.shared.Logic also looks stale, both here and in a sibling file, so I am dropping it from both. I am keeping the same call shape and only switching to deleteEventAlso: true. That option matches the intent: the event row itself should go along with whatever links it to the manager. Rewriting the cleanup by hand here would duplicate logic that the manager already owns.

I still need to check that the new option only affects local data and never reaches the server. The old argument said so explicitly, and this path exists precisely because the server no longer has the event. I also need to confirm that nothing else still depends on the Logic namespace. A test should sync a local event that is missing from the online list and assert it is gone from SQLite, while events still present online stay put.